The AAPI scenarios register callbacks on the cancellation token and never dispose the registrations. If a host cancels after a run has finished, for example at shutdown, the callback can still fire on an event or flag the finished run no longer owns. Once a run ends, cancelling its token should touch nothing of that run. A test should show this for PushPinger.

Today each scenario calls token.Register and throws away the result. In the pinger, the callback sets stopRequested while the scenario waits up to sitForSeconds. In another scenario it clears goOn for the stake sweep. A third scenario knows its registration outlives the sit, so its callback first checks SafeWaitHandle.IsClosed before setting the event. The cause is the same in all three: the registration lives as long as the token, which can outlive the run. I would rather bind each registration's lifetime to the scope it serves with a using declaration, so it is disposed when the wait or sweep ends and before the event is. Guarding each callback, as the third scenario does, treats the symptom and leaves a race between the check and the set.

For the test, PushPinger's run should take a token from a CancellationTokenSource the test owns. The test then checks the usual session, ping count and round-trip log, and only after that calls Cancel, the way a host does at shutdown. Cancel runs registered callbacks synchronously, so a registration left alive would hit the already-disposed stopRequested inside the test. The existing IsClosed check in the third scenario can probably stay as extra protection. I still need to confirm that ExchangeFixture.Run accepts a token and passes it through to the scenario.